In the Okey 101 game class, Discard and the table-move check each repeat the same validation. Both confirm that the seat to play has drawn (NotDrawn) and that the tile is in its hand (NotInHand). The two copies could drift apart, so they should share one definition. The errors returned and their order must stay exactly as they are.

Right now Discard and CheckTableMove each start with the same two guards. If drawn is false they return NotDrawn, and if Hand doesn't contain the tile they return NotInHand. CheckTableMove then also returns NotOpened when Opened[Current] is Okey101Open.None. The checks are written out twice, so someone could tighten one and forget the other. I'll move the drawn-and-held check into a small private helper that returns None or the first failing error. Both callers will forward any non-None result, and CheckTableMove will keep its NotOpened check after it. I considered having Discard call CheckTableMove, but that would wrongly block discards for seats that haven't opened.

The order has to stay the same. NotDrawn must win over NotInHand, and in table moves both must win over NotOpened. Tests should check each error for Discard and for the table-move paths, including a seat that hasn't drawn and doesn't hold the tile, which should get NotDrawn. They should also confirm that an unopened seat can still discard a held tile.